The build breaks because the bare names `ColumnStyle` and `AutoCompleteMode`, used in several grid layout handlers, have become ambiguous. Another namespace now in scope exposes types with the same names. The project needs to compile again, and every grid column must keep its current editor style and autocomplete behaviour.

The layout handler sets the `SoThangNghi` column to `ColumnStyle.IntegerWithSpin` using the unqualified name. That name probably resolves to more than one type now, because some other imported namespace also defines a `ColumnStyle`. The compiler can't pick one, so it reports an ambiguous reference. I could add a using alias, as one of the other files does for `AutoCompleteMode`, or I could remove the conflicting using. Removing the using risks breaking other code in the file that relies on it. For a single occurrence here, writing out `Infragistics.Win.UltraWinGrid.ColumnStyle` is the most local fix.

Nothing about the grid's behaviour should change. The column still gets an integer spin editor, and the other settings around it stay the same. The same qualification has to be applied wherever `ColumnStyle` is used unqualified in the other user controls, with `AutoCompleteMode` qualified or aliased. The real check is a clean build, plus a quick look that the spin editor still appears on that column.